The tutorial tests build their own steps with a private helper that copies how the scene-building code creates steps. Its copy has drifted: it makes each step a loose root object, and it makes a panel step's panel a separate root object rather than a child. Tests should build steps exactly as the real tutorial scene does, so that their results hold for the real scene.

The test helper Step<T> makes a fresh root GameObject for each step, deactivates it, sets m_nextTutorial, and, for a TutorialWithPanel, makes a separate inactive root GameObject as m_tutorialPanel. TutorialScene has its own Step<T>(root, name, next). Its doc says the panel is a child that moves to the HUD's pause panel when the step starts. It creates the step with Child(root, name) and deactivates it. So the two differ in where objects sit in the hierarchy, and any later change to the scene's version would slip past the tests. Rather than patch the copy to add parenting, I'll make TutorialScene.Step public and delegate to it. That leaves one definition.

The scene version needs a root, so the test keeps a lazily created "Tutorial" GameObject in a field, m_steps, and hangs all of a test's steps under it. That makes the helper an instance method rather than a static one. Its call sites should still compile if they are inside instance tests, but that still needs a look. The field is per instance, so the root probably has to be torn down with the scene between tests, which I should confirm in GameTest. The existing boot test should still find no active TutorialFollowFinger at day start. I'll note there that only the first step starts active.